FindPath carries leftovers that do nothing. A frontier list is never used, a step counter is incremented but never read, and the closed list is cleared just before it is replaced. Together with a comment admitting the clear is pointless, they confuse readers. The pathfinding behaviour should stay exactly the same.

FindPath builds a local frontier list, and nothing ever touches it again; the search actually works off opened, closed and explored. There is also a steps counter that starts at zero and goes up once per loop iteration, but it is never returned, logged or checked, so it has no effect. Inside the loop, closed.Clear() runs right before closed is reassigned from Expand, and the comment next to it already admits that Expand returns a new list, so the clear changes nothing.

I'll drop the frontier declaration, the steps counter and its increment, the redundant Clear and its comment. The Expand call and WriteInfo2Nodes stay as they are. The one thing to confirm is that nothing else held a reference to the list closed pointed to before the clear, since Expand's list is fresh. The returned paths should be unchanged, so existing path results, including the empty list when no path is found, should match.